The World Cup group stage screen comes up blank and does nothing. After the entry fee is paid, no group is drawn, there is no table of the four teams with points, wins, draws and losses, no next opponent is named, and the player cannot start a group match. Nothing lets them back out either. The pause menu has a similar problem: it opens, but pausing does not stop the fight, show the pause ad, or let the player resume or leave for the main menu. Both screens should work so that the World Cup can be played through and a fight can be paused.

Every prefab is put together by a `Resource` entry, most of which call `Menu` with a name and the component types to attach. Right now "Menus/wcGroupStage" gets no component at all, and "PrefabsContainer/PauseMenu" gets none either. Both screens therefore appear with no behaviour behind them. The cause is plain: nothing on those objects handles their buttons or fills in their labels.

For the group stage I am writing a new `wcGroupStageMenu` MonoBehaviour and attaching it to the prefab, much as `VersusMenu` gets `VersusMenuListener`. In `Start` it draws the group if `GameConstants.wcPlayingTeams` is empty, with the player's team first and three other teams at random. It fills one table row per team, names the next opponent, and hides the play button once `wcMatchNumber` reaches `wcTotalMatches`. I could have folded this into `CareerMenuListener`, but the group screen is its own prefab with its own buttons, so a separate component fits the existing pattern better. The table is five `UILabel` arrays. The size table at the top of this file appears to set how many elements each named array field gets, so I am adding the five `wcGroupStageMenu.*Labels` fields with 4 each, one per team in the group. If a count is too small, `Start` indexes past the end. The single `nextOpponentLabel` and `playButton` references probably still need checking to make sure the setup wires them.

The pause menu just needs its listener attached with `typeof(PauseMenuListener)`, and I still need to check how that listener is implemented.

The tests should pin down several things. The drawn group must have "USA" first, four distinct names all from `getArrayOfTeams`, and must match `wcPlayingTeams`. Pressing play must open the versus screen against the named opponent and close the group screen. After a won match, reopening must show "USA 2 1 0 0", the beaten opponent with a loss, and the next opponent. Pausing must set `Time.timeScale` to 0, move the ad state to `OnPause` and show the interstitial.